Tidy up naming and declarations in the AlwaysOnline manage code. A popup window variable is named `global`, which is easily confused with the `Global` class it is assigned to. The registry key is also declared on one line and assigned on the next for no reason. Behaviour must stay exactly the same.

In the registry setup, the code declares `RegistryKey key` and then opens `Software\\Wow6432Node\\Evritra\\AlwaysOnline` under HKEY_CURRENT_USER on the following line. That should be a single initialised declaration. In the dispatcher callback that opens the main page, a `PopupWindow` is stored in a local named `global` and then assigned to `Global.CurrentWindow`. Reading `Global.CurrentWindow = global` is confusing, so I am renaming the local to `popupWindow`. Another file uses the same `PopupWindow global` pattern, so I am applying the same name there for consistency. I am not moving to `var` or restructuring anything.

The semantics must not change. The window is still created with `new PopupWindow(view, false, true)`, set as `CurrentWindow`, activated, then shown, in that order. The null check that creates the key when it is missing stays as it is. The rename is local, so no callers are affected. No new tests are needed: the build plus the existing startup and popup paths should behave identically.